Many model source files carry using directives for namespaces they never reference, such as Jobs, Launchpad, ObjectQuery and Model.Processors in the AbstractDatabaseType file. This clutter hides real dependencies, adds IDE warnings and slows reviews. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

AbstractDatabaseType's partial file currently imports ServiceStudio.Jobs, ServiceStudio.Launchpad, ServiceStudio.Model.Processors, ServiceStudio.ObjectQuery and ServiceStudio.Model.Types. None of these appear to be needed by the code in this file, so they are probably leftovers from earlier refactorings. The same pattern runs through many sibling model files, so I'm doing a broad cleanup rather than fixing one file. The only non-import edit I expect is making the SimpleQuery Kind class partial.

Removing a using is only safe if nothing in the file resolves through it, including extension methods and type names that exist in more than one namespace. A dropped import could silently bind an ambiguous name to a different type, or leave an extension method unresolved. I'll rely on a full build of the project to catch this rather than judging each line by eye. Since nothing should behave differently, the existing test suite passing is the right check.